In both the Player Explorer and the Server Explorer, the tournament opponents report is a dead end. It lists who a player met, but there is no way to drill into the tournaments a given pair actually played together. From there, the pair's hands cannot be opened in the detailed hand history. Reviewers checking collusion or soft play need that drill-down beneath each opponents report, under the same permissions.

Today the opponents descriptors, PlayerTournamentOpponentsDescriptor and its Server Explorer counterpart, define the title, filter, list and permissions, but they have no child reports. I plan to give each one a ReportTree holding a single descriptor for opponent tournaments, loaded through GET_PLAYER_TOURNAMENT_OPPONENT_STATISTICS_TOURNAMENTS. Each child reuses its parent's permission name, so anyone who can see opponents can see the pair's tournaments. Each child's only action, which is also its default action, opens the pair's hands. The two explorers keep separate descriptors because their target report types differ, while the filter, list and action are shared. I'm not adding a new top-level report, because the drill-down only makes sense scoped to a row of the opponents query.

The subtle edge is that the child filter depends on the parent query id. Without it the report must not be appliable, and it probably can't be loaded standalone. In the test I will pin this down with the Player Explorer descriptor. I'll check that the filter isn't appliable at first, then set ParentQueryId reflectively to the opponents query id. After that I'll load, expect the single "Sunday Million" row in TournamentNameLink, select it, and confirm that the single action is Enabled.